Several rendering routines name locals in misleading ways. A list of Environment objects is called "ships", and similar mix-ups exist elsewhere in the render code. The names should say what the variables hold, so readers aren't misled when maintaining the drawing logic. Behaviour must not change.

In this render method, the scene is asked for getObjectsOfType<Environment>() and the result is stored in a local called "ships". The loop then walks it as "foreach (Environment env in ships)" and branches on env.Type, such as START_AREA. Nothing about ships is involved. The name is probably a leftover from copying a ship-rendering routine. It makes the loop read as though it draws vessels next to the CITY_START, CITY_END and RECORD_BANNER_MODEL models. I'll rename the local to "environments" and update its one use in the foreach. The type, the query and the iteration stay the same.

The same kind of cleanup belongs in the sibling render code. The track renderer mixes up neonTrackModel and neonTrackModelNeon for the lane-end neon and the track neon. The alpha renderer has model1 through model8, plus teleportModel and teleportVortexModel, the latter of which holds the CHEVRON asset. The shader setup has a u_color vector named "scale". The key check is that every use site of each name is updated, so no stale reference survives. This is a local rename with no logic change, so it needs no new test. The existing render paths should simply build and draw the same frames.